Stock adjustments and break-bulk on products record whatever user id the client sends, in the query string or the request body. That makes audit trails and stock history unreliable. Both actions should be credited to the user actually making the request, as the other endpoints now do.

Today the break-bulk handler passes its bound `userId` parameter to `BreakBulkAsync`. The adjust-stock handler passes `request.UserId` from `AdjustStockRequest` to `AdjustStockAsync`. Both values are supplied by the caller, so stock movements can be attributed to anyone. The purchase-order void and explicit audit log endpoints are being switched to `Caller.Id(appServices)` (and `Caller.Name`). I'll use the same helper here so every write endpoint resolves identity on the server in one consistent way, rather than checking the supplied id against the session in each handler.

The break-bulk lambda still declares `int userId`. Minimal API binding probably still treats it as required, so clients must keep sending a value that is then ignored. That parameter, and `UserId` on `AdjustStockRequest`, still need a look: remove them or mark them obsolete, and check the client code. A test should call both endpoints with a mismatched `userId` and assert the service receives the authenticated caller's id.